The friend, block and close button handlers in the tweet friend/block window still test for click using the window manager's own click constant. Other windows compare the incoming type against the shared command type. These handlers should recognise button presses the same way, so the buttons keep responding consistently across the UI.

Right now FUNC_BTN_FRIEND, FUNC_BTN_BLOCK and FUNC_BTN_CLOSE compare _type against MgrWnd.CLICK_TYPE.CLICK. Around the codebase, button callbacks are being moved off per-widget click constants onto (int)E_COMMAND_TYPE.COMMAND. That covers GVWndComBtn.E_CMD.CLICK, E_EVENT_TYPE.CLICK, WndBaseInput.CLICK and MgrWnd.CLICK_TYPE.CLICK. If buttons now report presses as COMMAND, these three handlers would probably stop firing, and friend/block actions and closing would silently do nothing. I'm switching each comparison to the cast enum value and leaving the bodies as they are. In the close path, PostCommand with E_BASE_COM.CB_COM stays untouched.

I'm not adding a mapping from the old constant, because the sibling windows make the same direct swap. Elsewhere FOCUS and FOCUS_OUTSIDE are still read from MgrWnd.CLICK_TYPE, so only the click case moves. I still need to check other handlers in this window for leftover CLICK comparisons. A test should press each of the three buttons and confirm the handler returns true and runs its action. A non-command type should still return false.